The login and settings controller carries dead weight. The login action copies `method` into an extra local, computes a lowercased user agent it never reads, and spells out a namespace prefix on `Encryptor` that the rest of the file omits. The DingTalk check action reads an `organ` field it only overwrites, and keeps status values in temporaries used once. The pager reads the current time and discards it. This noise makes the code harder to read and review. I want it tidied with no change to what any endpoint returns or sets.

Today `login()` assigns `method` to a local `action` and branches on that for "login" and "qrtoken". The "login" branch also builds `ua` from `UserAgent.ToLower()`, and nothing reads it. Both branches write the session cookie through `Wlniao.Encryptor.AesEncrypt`, while `DateTools` in the same expressions appears without a prefix. That probably means the `Wlniao` namespace is already imported, so the prefix is redundant. The "check" branch reads `organ` from the posted form, then overwrites it with `department.data.name` just before returning it. It also keeps `client.StatusCode()` and `client.StatusInfo()` in locals that are each read once. The "pager" branch declares `now` from `DateTools.GetUnix()` and never uses it.

There is no bug here, only clutter that invites a reader to look for a purpose that doesn't exist. An unused `ua` suggests user-agent handling is unfinished. A posted `organ` that is read and then discarded suggests the client value matters. My fix is to branch on `method` directly, drop the unused locals, call the client status methods inline, and return `department.data.name` straight into the JSON. I'm not inventing new helpers or restructuring the branches. The other controllers are getting the same kind of pass: unused reads of `content` and `mobile`, and one-use temporaries folded into their use sites. Matching that keeps the codebase consistent.

There are edge cases to check. Inlining `client.StatusInfo()` moves the call into the message string, and it now runs only when the code isn't 40089. Before, it was always called. I assume it is a plain getter with no side effects, but that still needs a look. Dropping `UserAgent.ToLower()` also removes a possible exception if `UserAgent` were ever null, which only makes the path more tolerant. Removing `PostRequest("organ", "")` should be harmless if `PostRequest` just reads the form, which is probably the case. I also need to confirm that `Encryptor` resolves unambiguously once the prefix goes, with no other `Encryptor` type in scope.

Beyond this file, nothing should need to change. The response shapes, the messages, the cookie name, the cookie payload format (user id, "###", expiry of 180 days in seconds) and the key argument all stay identical. The client still posts `organ`. It simply goes unread, as it effectively already was.

A test should pin down behaviour rather than structure. Login with valid credentials should still return success and set a `session` cookie that decrypts to the same payload as before. An empty username should keep its existing error. The qrtoken path should behave the same for valid and invalid codes. The check action should return the department name in `data`, and the AppKey message for status 40089. Any other empty-token failure should produce "应用配置无效，错误提示：" followed by the status info.